The line that reads the game volume slider into maxVolume carries an explicit float cast that adds nothing. It makes readers wonder whether the slider value is an integer. Please tidy it so the volume still maps from 0–100 to 0–1, e.g. 80 to 0.8.

Where the settings are read from MenuSettingsScript.instance, maxVolume takes gameVolume.value, casts it to float, and divides by 100. The comment says the slider runs 0 to 100 and is stored as 0 to 1. The neighbouring reads, mouseSens.value and mouseSmooth.value, are assigned with no cast, and gameVolume is probably a UI slider of the same kind, whose value is already a float. If so, the cast is redundant, and it misleadingly suggests that integer division is a risk.

The fix is to drop the cast and keep the division by 100, which matches the neighbouring lines. I won't change the literal to 100f. It doesn't matter once the operand is a float, and leaving it keeps the change minimal. The one thing I still need to confirm is the declared type of gameVolume. If it exposes an integer value, removing the cast would truncate every volume below 100 to zero, so that check decides whether this is safe. A test should set the slider to 80 and assert that maxVolume comes out as 0.8, and also check both ends, 0 and 100.